Three gameplay behaviours are wrong. A hard pinch-to-zoom-in from a character's default camera distance of 40 does not stop at the camera's nearest allowed dolly. It falls back to no zoom at all. The 100/250/500 banana achievements only count bananas from the current level, not the player's total across all levels. A character standing idle at a step down, facing the lower ground, should tilt down towards it while staying on the higher ledge. Each needs fixing and a test that pins it down.

In the camera controller, the lower clamp sets Zoom to Mathf.Max(_dollyMin - _followDolly, 0). A character's default follow dolly of 40 is larger than _dollyMin. So once a pinch drives Zoom + _followDolly below the minimum, Zoom snaps back to 0 instead of settling at the minimum. The zoom-in is lost. The Max with zero belongs only on the upper clamp, where it stops a zoom-out from turning into a zoom-in. The lower clamp should just be _dollyMin - _followDolly. In the pinch test I set follow.FollowDolly to 40 and close two touches from 300/600 to 440/460. That is far enough to hit the limit. Then I assert that Zoom equals the private _dollyMin minus FollowDolly, read through Get<float>. I release the touches afterwards so the tap that switches characters still behaves as before.

For bananas, GameController feeds CollectedBananas into TestAchievement. That is the count for this level only. The achievements are about a lifetime total, so the test value should be the current profile's TotalBananas. I expect that sums bananaCollection across levels, but that still needs a look. In the banana test I seed another level, "Other", with 50 bananas before walking through the two collectible ones. The "[collectbananas100]" progress should then be 0.52 to four places. That figure only holds if the stored total includes this level's 2 and the other level's 50. So the assertion pins down both the summing and the moment the achievement is tested. The existing CollectedBananas and hud assertions still check the per-level count.

The step-down case is a new test. The "High" box, 1 unit tall and centred at y -0.5, sits at z 1. The "Low" box sits 0.2 lower at z -1. The hedgehog spawns at y 0.5 above the edge between them. The comment in the test says the idle character faces -z, towards the drop. After 30 frames it should pitch down (forward.y below -0.2) without falling off the ledge (position.y above 0.3). The ground-alignment code that decides the pivot lives elsewhere. Whether it currently ignores a lower surface ahead still needs a look before I touch it.

The edge cases are pinches that stay within the limits, which must be unchanged, and zoom-outs, which keep the Max with zero. Alongside this, tests in the other files cover particles, rope baking, sound lifetime and decal updates.